In the maintenance manual window, after switching the language to Spanish while it is open, text typed in the free-text mode and saved is missing when the window is reopened. Saved text should come back in whatever language the window is in, so users don't lose their edits.

When the free-text option (Quavirix_01_texto) is checked, the save handler calls grabar_datos_textcontrol before Xerar_rtf_texto. From the symptom, I think the document name the text is stored under gets settled inside Xerar_rtf_texto, in the window's current language. If the language changes with the window open, the name used at save time is probably stale. The text then lands under a name that the window does not read it back from. Swapping the two calls, so Xerar_rtf_texto runs first and grabar_datos_textcontrol second, lets the save use the freshly set name. That keeps the fix inside the save handler instead of spreading language handling into grabar_datos_textcontrol. Still, I need to check that Xerar_rtf_texto does not depend on anything grabar_datos_textcontrol writes.

The test extends the existing scenario that switches to Spanish with the manual open. It checks the free-text option, types "Engrasar as bisagras" into TextControl_011 and clicks btn_grabar_datos. It then reopens the manual via lb_final_obra / Link_manual_mantenimiento and asserts that TextControl_011 contains that text.